FillDataTableAssemblies carries a dictionary and a counter that it fills and bumps but never reads. They are dead code. The dead state makes the method harder to read and may suggest it matters to the table it builds. It should go, with no change in behavior.

In FillDataTableAssemblies, the first loop over the selected elements builds instances, Names and families. It also writes categoryList[instance.Symbol.Family] = instance.Symbol.Name, so that dictionary maps each family to the last symbol name seen for it. The second loop increments n once per instance. As far as I can tell, neither categoryList nor n is read afterwards. Per instance, the work is done from kvp, which is built fresh from instance.Symbol.Family and instance.Symbol.Name. So both are write-only leftovers.

I'll delete the declarations and the writes, and leave the loops and kvp untouched. The same pattern, with hashSelected and iii, is in the sibling control's FillDataTableAssemblies, so I'm clearing that one too for consistency. No edge cases arise, because nothing observable depended on these values. A test, if any, should confirm the data table rows for a given selection are unchanged.